The ticket is moving to a single line list: a line the kitchen already has stays in place and is marked kitchen-locked. It is no longer moved into a separate sent list. The age-check, serial-number and serial-edit paths still assume unsent lines and sent lines live apart. As a result, they would re-ask the age or serial prompts for lines the kitchen already holds, or treat such lines as local edits. A serial confirmed by the server would also be written to the old sent list, so the ticket would not show it.

Today the age check walks every entry in `t.Lines` and assumes all of them are unsent. The serial prompt loop does the same, skipping lines that already have a serial, are inactive, or have no tracking, and lines already recorded in `_serialAsked`. `ApplyLineSerialAsync` takes the local branch whenever it finds the line in `t.Lines`, and that branch is gated by `SerialCanEdit`. Otherwise it posts to the server and then patches `SentLines`. Elsewhere, prep-ahead now leaves the line in `Lines` with `KitchenLocked = true`. The other edit paths write their results back into `Lines`. So membership in `Lines` no longer means the line is unsent.

The fix is to add the lock to each of these tests. The age list and the serial prompt both skip kitchen-locked lines, because the kitchen already has those lines and there is nothing left to ask before sending. In `ApplyLineSerialAsync` I match on `KitchenLocked: false`, so a locked line falls through to the server path. After the server accepts the serial, I update `Lines`, since that is where the line now lives. I considered filtering `SentLines` instead, but `SentLines` is probably becoming a view derived from `Lines`. Writing to it would then be lost, or might not even be possible.

One edge case is that `_serialAsked` is keyed by line id. A line that gets locked before its prompt is answered stays recorded there, which is harmless. Tests should pin down several things. A kitchen-locked line never triggers an age or serial prompt. A serial applied to a locked line goes to the server, and the ticket's `Lines` then carries the new serial. An unsent line still takes the local path.